The Read form no longer compiles after the shared types were moved. It still refers to `SmartSet.Common.en_state`, and it reaches `metertype`, `EN_MeterType`, `ProjectVersion` and `SetOBISValue` through an `App.` prefix that no longer resolves. These references need to match the current namespaces so the form builds again. Its behaviour must not change: the VZ read status text, the Mars value display, the Leo scaler handling and the generic OBIS set.

The Read form has five references that still use old locations. The VZ read status call picks `SmartSet.Common.en_state.en_normal` on success and `SmartSet.en_state.en_error` on failure. The two branches of that one ternary name the enum through two different paths, which is already a sign the enum has moved. The register read checks `App.Global.metertype == App.Global.EN_MeterType.Mt_Mars`. The set path checks `App.Global.ProjectVersion.Contains("Leo")` and falls back to `App.Global.SetOBISValue`. The neighbouring BatchSetting code already refers to `Global.BatchOperateType` without the `App.` prefix, so the unprefixed `Global` appears to be the current home. I plan to use `SmartSet.en_state` for both branches, and plain `Global` and `EN_MeterType` elsewhere. I am not adding aliases or shim types that forward to the old paths, because that would keep two names for the same thing.

These are name-only changes. The logic stays as it is: the conditions, the strings "Leo" and "Success"/"Failed", and the arguments passed to `SetOBISValue`. I still need to confirm that `EN_MeterType` resolves through this file's usings without qualification, and that no other `App.Global` or `SmartSet.Common` references remain in the file. Other files are being updated alongside this one. A build of the whole solution is the real check. After that, a quick read of a VZ value, a Mars register and a Leo set should give the same results as before.